The "licensed as" state is worked out separately in several places: the unlock check, the unlock form's status label, and the About dialog's text. Each repeats the rule that a missing product activation counts as a tryout. If these copies drift apart, the form, the About box and the window title could disagree about the product's state. I want one shared rule for the license kind, so every screen shows the same answer and a later change to the rule only has to be made once. What users see and how things behave today should stay the same.

Today `FormUnlock.IsUnlocked` fetches the activation with `ProductActivationOf` and returns `activation != null && activation.LicensedAs != LicenseKind.Tryout`. `UpdateState` fetches the activation again and builds the label from `activation != null ? activation.LicensedAs : LicenseKind.Tryout`. The About form builds its "Licensed as:" line from the same ternary, using its own local variable. So the rule that no activation means `LicenseKind.Tryout` is written three times, twice in full and once folded into a boolean.

I'll add a public static on `FormUnlock` that returns the license kind, with the null case giving `Tryout`. Then `IsUnlocked` becomes a comparison of that result against `Tryout`. For a null activation the helper gives `Tryout`, so `IsUnlocked` is still false, and for a present activation it compares the same property as before, so the result doesn't change. I considered building everything on `IsUnlocked`, but the label and the About text need the actual kind, not a yes/no, so the kind has to be the basic value. `UpdateState` still needs to know whether an activation exists at all, because `activateButton.Enabled` depends on that and not on the kind. So it keeps a direct `ProductActivationOf(...) != null` check, which now means two lookups through the application service. That seems fine for a form refresh. The About form drops its local and calls the helper through `FormUnlock`.

In the ribbon component, the " (Tryout)" title suffix switches from `!FormUnlock.IsUnlocked(ApplicationService)` to a `TryoutMode` property. I still need to check that `TryoutMode` gives the same answer as the old call in every case, or the title could disagree with the dialogs. Tests should cover these cases. With no activation registered, the label and the About text should both read "Licensed as: Tryout" and the activate button should be disabled. With an activation for each `LicenseKind`, the text should show that kind, the button should be enabled, and `IsUnlocked` should be false only for `Tryout`.